The XPS model bridge files refer to library types through a short alias, `Gs`, that stands for `Aspose`. A reader sees `Gs.Page.XPS.XpsModel.XpsGradientBrush` and has to look at the file header to learn what `Gs` means. A plain search for `Aspose.Page.XPS.XpsModel.XpsGradientBrush` also misses every cast, `as`, `is` and `typeof` in these files. Please make each library type read as its real fully qualified name throughout the XPS model bridges. Nothing the host sees should change: the same type checks, the same casts and the same return codes.

In this file every entry point names the library type through the file-level alias `using Gs = Aspose;`. That covers the GradientStops, ColorInterpolationMode and SpreadMethod accessors, the safe-cast and not-null cast routines, the `is` check, the reinterpret cast and the `typeof` export. Each one writes `Gs.Page.XPS.XpsModel.XpsGradientBrush`, and the enum setters write `Gs.Page.XPS.XpsModel.XpsColorInterpolationMode` and `Gs.Page.XPS.XpsModel.XpsSpreadMethod`. The alias just renames the root namespace. It adds no shortening beyond four letters, and it hides the real name from anyone searching for it.

My plan is to drop the `Gs` alias and spell the root as `Aspose` at every use. The resulting names are exactly the types the alias pointed to, so every cast, `as`, `is` and `typeof` binds to the same type. Control flow stays as it is. The try blocks, the `return 1` paths and the uncaught `is` check are untouched, and so are the comments that describe them. I keep `using Cs = System;` because it is a separate matter.

Another option the code suggests is to add `using Aspose.Page.XPS.XpsModel;` and write bare names like `XpsGradientBrush`. I am not taking it. The fully qualified form keeps each line self-describing and matches how the other bridges spell their types. Bare names could also collide with wrapper-side identifiers in the `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel` namespace, which probably uses similar names. Writing `global::Aspose` would be the most defensive form. It is only needed if something called `Aspose` can be reached from inside the `GarvaLin` namespaces and would shadow the root. I still need to confirm nothing there is named that way. If nothing is, plain `Aspose` resolves exactly as the alias did. The `Aspose.WrpGen.Interop` and `Aspose.WrpGen.Generic` imports at the top already resolve through that same root.

Aliases are file-scoped, so removing the directive from one file means every `Gs.` in that same file has to go too. A missed one will not compile. I have to check every file where I remove the alias, and not only the obvious casts. In the ICC-based colour bridge there is a nested cast to the `XpsColor` base before `ToColor()`. In the hyperlink bridge the indexer casts to `XpsElement` rather than to the hyperlink type. Both of these need the same treatment, and their comments still hold. The gradient stop bridge, the hyperlink target cast and many other XPS model bridges carry the same alias and need the same edit. I will search the whole tree for `Gs =` and `Gs.` afterwards to make sure nothing is left behind.

The enum setters still cast the raw `int` straight to `XpsColorInterpolationMode` and `XpsSpreadMethod`. That behaviour is unchanged; only the spelling of the target type differs. The same goes for `ToProtoList` in the GradientStops setter. It is called exactly as before.

The first test is that the project builds with no `Gs` references left. Beyond that, the existing behaviour tests for these bridges should pass unchanged. Safe cast should return 1 for a real gradient brush and take the other path for a different type. The `is` check should return 1 or 0 as before. The reinterpret cast should still report an error and return 0 on a mismatch. The exported `typeof` should be the same runtime Type as the library's `XpsGradientBrush`. A simple repository check that no bridge file still declares the `Gs` alias would keep it from coming back.